The calibration parameter classes still use the old identifier and access-level names from the diagnostic handler. Those names are now renamed there: MAINTENANCE_COUNT becomes MaintenanceCounterValue, and other data identifiers move to PascalCase. The access levels BlockedAccess, CalibrationSession and Development become None, User and Admin, and the access type NoAccess becomes None. The maintenance count parameter, along with its sibling parameters, needs to build against the renamed names. Each level must keep exactly the access it has today.

ParamMaintenanceCount passes DataIdentifierType.MAINTENANCE_COUNT to the BaseParameterCalibration constructor, together with a static paramAccessTypes dictionary. The dictionary maps BlockedAccess to NoAccess, and CalibrationSession and Development to ReadWrite. The diagnostic handler's enums now use new names. The identifier for this parameter is MaintenanceCounterValue, which is not a simple case change of the old name, so I have to look up each identifier on its own. The access levels are now None, User and Admin, and NoAccess is now ParameterAccessType.None.

I rename the references in place and keep the same mapping, position by position. BlockedAccess becomes None → None, and CalibrationSession and Development become User and Admin, both still ReadWrite. Everything else in the constructor stays as it is: the numeric arguments (100000, 1, zero, 1, 100000), the empty unit string, the flags, the decimal places of 0, and the MessageBoxStrings.Text_ChangedParameters message. I prefer this over adding aliases or a translation layer, because keeping the old names alive would just put off the same change. I am assuming User takes the old CalibrationSession role and Admin the old Development role; I should check that against the handler before relying on it.

The same edit is needed in the sibling parameters: maintenance reset, work-area light intensity, the error counter and the total bolting cycles. The read-only counters must stay ReadOnly, and the reset parameter's two constructors must keep their different limits. A test should build each parameter and check that the data identifier is the expected renamed value. It should also check that the access type resolved for each of the three levels is unchanged: None for the blocked level, and ReadWrite, or ReadOnly for the counters, for the other two.